Several UI classes have misspelled identifiers. There is DestoryGameUIOjbect on the UI manager, DestoryUI on the base UI class and its overrides, the ad callback OnSueecssWatchAdEvent with its SueecssState parameter, and names like IocnNameList and ObstancleTransform. These typos make the code harder to search and read, and they spread to every caller. I want them spelled correctly everywhere with no change in behavior.

In COfflineRevenue, closing the panel calls CGameUIManager's DestoryGameUIOjbect for OffLineRevenueUI. The class overrides DestoryUI and only forwards to the base. It hands OnSueecssWatchAdEvent to CIntergrateADSDK.PlayRewardVideoAd as the reward-video callback. None of this is broken at runtime. It is just misspelled, and the same misspellings repeat in CObstacleUI, CBuildConfirm, CMedalUI and probably other subclasses of CBaseUI. Renaming only locally would leave mismatched names. For the virtual DestroyUI and the manager's destroy method, the rename has to happen at the definition and at every override and call site at once, or the build fails. That is why I'm doing it project-wide rather than adding aliases alongside the old names.

I'll leave CIntergrateADSDK alone for now. Its name is also misspelled, but it is a separate SDK wrapper class, and renaming it touches more than this pass should. Before finishing I need to confirm that nothing calls these methods through strings, such as SendMessage, Invoke or reflection, because renaming would silently break those calls. The check is simple: the project compiles, and closing the offline-revenue, obstacle, medal and build-confirm panels still destroys them and runs the post-close effects.